The connection health check still reports an unreported or unreadable network status with a tone that is probably no longer in the shared station health tone set the rest of the app now uses. An unknown connection state should be treated as a warning, like Local, Limited and Offline, so every screen flags it consistently.

StationConnectionHealth maps NetworkAccess to a StationHealth. Local, ConstrainedInternet and None already produce Warning. The fallback arm ("Windows has not reported the connection status.") and the catch path ("The connection status is unavailable.") both use StationHealthTone.Unknown. Other consumers are moving to one shared vocabulary: Good, Warning, Error, Neutral and Working. Unknown probably no longer exists in that set, so these two returns need a tone from it.

I choose Warning rather than Neutral. An unknown connection is something the cashier should notice, and Warning puts it with the other non-online states. SyncNoticePresentation already treats Warning, and the text "Unknown", as abnormal, so the notice still shows. The texts and details stay as they are. I still need to check whether any other code tests for the old Unknown tone on connection health. A test should pin down two cases: an unmapped NetworkAccess value, and an exception thrown while reading the status. Both should yield the text "Unknown" with the Warning tone.